The camera-sync add-in has to build against the newer Brimeto SDE framework, which has changed its public surface, and right now it doesn't. GetDisplayModel no longer returns a found flag paired with a model. The framework's geometry calls take its own vector, rect and size types where WPF Media3D types used to go. The view parameter for the look-at point has also been renamed. The add-in should compile against the updated framework and behave exactly as it does today: scans without a display model are still skipped silently, and bounding boxes and camera synchronization work unchanged.

Today AddModel asks the ISdeFacade for a display model and gets back a tuple of a bool and a Model. It adds Item2 to DisplayList only when Item1 is true. The comment beside it says scans without a model are left out silently. GetMin and GetMax call Cloud.GetMinMaxPoints once per axis, passing a System.Windows.Media.Media3D.Vector3D each time. They combine the min and max SdePointInfo coordinates into an XYZ. All of this was written against the older framework surface.

The updated framework changes three things I depend on. GetDisplayModel now returns a Model directly, probably null when none exists. Geometry APIs such as GetMinMaxPoints and the database BoundingBox now use Brimeto.Sde.Ext types instead of WPF's Media3D. The view parameter formerly called TargetPosition is now Target. None of these are behavioural changes on my side. I only have to adapt the call sites so the project builds and keeps doing what it did.

In AddModel the found flag is gone, so I take the returned Model and add it only when it is not null. That keeps the "skip silently" behaviour, and I rewrite the comment to talk about the returned model rather than a reported flag. The null check only holds if the facade signals "not found" with null rather than by throwing or returning some empty model. I'll check that in the facade implementation before relying on it.

For the vectors I could add a using alias, which is what I'm doing in another file where Vector3D is aliased to Brimeto.Sde.Ext.Vector3D. In this file the old code already wrote the fully qualified Media3D name inline. Replacing it with the fully qualified Brimeto.Sde.Ext.Vector3D keeps the same style. It also avoids any ambiguity with Revit or WPF types that may still be imported here. The min/max arithmetic stays as it is. GetMin and GetMax still read Item1 or Item2 from the returned tuple and Coordinates from each SdePointInfo, so Coordinates has to exist on the new types. I expect they do, and the compiler will tell me if not.

Beyond this file, several other things have to move with it. The Media3D using in another file becomes the alias. A now-unused Brimeto.Pointcloud.Framework.Interface using goes away. In the camera code, every TargetPosition assignment becomes Target, in all three places that set EyePosition and UpDirection. TransformFunctionViewParams reads GetDatabase().BoundingBox, and its Rect3D and Size3D have to become the Brimeto.Sde.Ext types. The code still reads Location.X/Y/Z and Size from them, so those members need to match. I'll also search the rest of the project for remaining Media3D references or tuple-style GetDisplayModel calls.

A test should pin down that AddModel adds exactly one entry when the facade returns a model and adds nothing when it returns null. It should also check that GetMin and GetMax produce the same corner points as before for a known cloud. The camera sync should still set the target point, so a view round-trip gives the same eye, target and up vectors as before the framework update.